The slide watcher misbehaves in two ways. When it is restarted, the old polling thread can keep running next to the new one, so two loops poll the same presentation. A COM error while reading a closing or busy presentation ends the thread with an unhandled exception. Also, shape-added events fire once per new shape when they should fire once per slide.

PresWatch runs on the STA thread that Start creates and polls the active presentation every 400 ms. The loop only checks _cancel. If Start runs again and assigns a new thread to _staThread before the old loop sees a cancel, probably both loops keep polling. So I also stop the loop once _staThread no longer refers to Thread.CurrentThread. That way each thread retires itself, with no extra signalling and no need to abort it. The outer handler only catches the abort and calls Thread.ResetAbort. A COMException from PowerPoint, for example when the presentation closes in the middle of a poll, escapes and kills the thread. I catch it and let the thread end quietly.

In CheckShapes, every unknown shape sets builCache, calls ManageShapeAddedEvents and adds the same slChk to rSlideList. Breaking after the first hit means one entry and one event per slide. I update the doc comment to match. Tests should cover: a restart leaves exactly one active loop, a COMException ends the thread without crashing, and a slide with several new shapes gives a single event.